When the application runs against a SQL Server database, several data operations that other parts of the system rely on do not exist yet. It cannot record a building's Ubee state and when it last changed. It cannot store the current input and output values of an IPX800 device with a timestamp. It also cannot load the rooms or floors of a site, or the resources attached to an owner. These need to work on SQL Server, behaving like the existing SQL data access in this class, so that SQL Server installations keep working.

This class already has SQL Server methods such as the IPX800 last-modified update, which logs failures through AjouteDebugSQL. They all follow one pattern: open a SqlConnection, run a command with typed parameters, catch any exception into `error` and log it under the method name, then close and dispose the connection in a finally block. Other data-access classes in the project are getting SqlClient counterparts at the same time. I'll add the missing operations here in the same shape, so the error logging and connection lifetime match what callers already expect.

The two writes are simple UPDATEs keyed on `compteur`. One sets `ubeeState` and `ubeeStateLastModified` on Site. The other sets the two inputs, the two outputs and `valslastModified` on IPX800. Both stamp DateTime.Now, which is local server time, the same kind of value as the write paths around them. Writes use `myConnectionString`. The IPX800 column names are spelled `intput1` and `intput2`. That spelling is unusual, and I still need to check it against the actual table before relying on it. If it doesn't match, the error is only logged, so the failure would be easy to miss.

The room and floor readers take a `mode` argument. Mode 0 lists every row belonging to a parent: rooms by `site` ordered by name, floors by `idBat` ordered by `[order]`. The brackets are needed because `order` is a reserved word. Any other mode fetches the single row whose `compteur` equals the passed value. Reusing one method for both cases keeps callers simple. The cost is that the parameter is named `site` even when it holds a row id. Reads go through `myConnectionStringRead`. Fields are mapped by ordinal from SELECT *, and each one is guarded by IsDBNull, so a NULL column leaves the object's default value. The floor mapping deliberately skips several ordinals and, beyond the first five, reads only the plan-related columns at 6, 12 and 14. This depends heavily on column order, so any schema change to Room or Floors will shift the mapping silently or raise a cast error. On error, the caught exception is logged and an empty or partial list is returned, not an exception.

The resource reader is different. It receives an already open SqlConnection from the caller and has no try/catch or finally, so any failure propagates and the caller owns the connection's lifetime. That fits callers that load resources for many owners over one connection. Those callers need a look to confirm they handle exceptions and don't have another reader open on that connection. In mode 1 the `@ownerType` parameter is still added but the query doesn't use it, which SqlCommand tolerates.

I'm also adding a small helper that tests whether a given bit of an int is set. Despite its name, `numByte` is a bit index. Bit 31 is the sign bit, and C# masks the shift count to five bits, so indexes of 32 and above wrap around. Callers presumably pass small indexes to decode flag fields such as Flags1 and Flags2, but I should confirm that.

Tests should cover both modes of the room and floor readers: ordering in mode 0, a single row or an empty list in mode 1, and NULL columns leaving defaults. They should check that the two updates change only the row with the matching `compteur` and set the timestamp. The resource reader should filter on both owner and owner type in mode 0. The bit helper should be checked at bits 0, 30 and 31.